The renewable panel property grid decides which efficiency-related fields to show by comparing the panel's efficiency method with an enum member called `Simple`. That name no longer matches how the method is described elsewhere. The project is moving its enum usage to consistent, fully qualified `tpdxEnums` names. This file needs to follow the same renaming so that it compiles against the updated `PanelEfficiencyMethod` enum.

The visible behaviour must not change. Output at STC, derating factor, and the LCUKBR-gated PV module type, ventilation strategy and overshading fields should still appear only for the standard-test-conditions method and stay hidden under Detailed.

In the property-filtering `Select Case` of `RenewableConverter`, five labels are tied to the efficiency method: Output At STC, Derating Factor, PV Module Type, PV Ventilation Strategy and PV Overshading. Each is added to `propertyDescriptorList` only when `.EfficiencyMethod = tpdxEnums.PanelEfficiencyMethod.Simple`. The last three also require `LCUKBR()`. The comment above them explains that these five belong to the Simple method and are hidden under Detailed. The member is being renamed to `StandardTestConditions`, which better describes what the fields are: values at STC plus derating. Every reference to `Simple` here has to move with the rename, or this file stops building.

I am making a straight rename of each comparison and of the comment, and keeping the nesting exactly as it is. The `LCUKBR()` check stays inside the efficiency-method check for the three UK-specific fields. Folding the conditions into one `AndAlso` would be tidier, but it would mix a behaviour-neutral rename with a restructuring, and the nested form already matches the comment about module type, ventilation and overshading. The Surface Area case above depends on `PanelCalcType`, not on the efficiency method, so it is unaffected.

Other places probably reference `PanelEfficiencyMethod.Simple` too: the panel class's default value, its serialisation, any dropdown converters, and the calculation code. Those still need a look, and a project-wide search for the old member name should find them. If the enum's underlying integer value is kept, saved projects still load correctly. That is worth confirming where the enum is declared. A test should set the method to `StandardTestConditions` and check that the five descriptors are returned, with the three UK ones present only when `LCUKBR()` is true. It should also set the method to Detailed and check that none of the five appear.